When the query loads Betreuer rows for editing, rows with an empty or whitespace-only ID_BETREUUNG still end up in the list being edited. These rows have no usable care assignment and should be left out of that list. Including them produces meaningless entries and may lead to bad updates.

The reader loop builds one Betreuer object per row from the ORDER BY query. It trims fields such as BEMERKUNGEN, BETREUER and SPALTE and always appends the object to m_BearbeitungsBetreuer. If the query returns rows where ID_BETREUUNG comes back empty (probably from an outer join or a missing assignment), those rows still enter the list. They likely have no meaning for later editing or saving, which presumably keys on ID_BETREUUNG.

I will skip the append when ID_BETREUUNG is null or whitespace, using string.IsNullOrWhiteSpace. That also covers values that are blank only after trimming. The SPALTE handling that follows the append stays where it is, so a column value from a skipped row is probably still recorded. I need to check that this does no harm, since it might trigger an UPDATE for a column that only empty rows use. A test should feed rows with an empty ID_BETREUUNG, a whitespace-only one and a valid one, and assert that only the valid row lands in m_BearbeitungsBetreuer.